The `PopulatePermissions` wrapper in the Operations class names its tree-node list parameter `selection1`. The stray numeric suffix is confusing and inconsistent. Callers that pass the argument by name should be able to use `selection`, with behaviour left unchanged.

`PopulatePermissions` is a thin static wrapper. It forwards every argument straight to `galsaRio.Reports.ReportsCommon.PopulatePermissions` and returns the resulting DataSet. Its `List<galsaRio.Logic.PTTreeNode>` parameter is called `selection1`. The trailing "1" suggests there is a second selection, but there is none, so the name is simply misleading. I rename the parameter to `selection` and update the one place inside the body that forwards it. The type, the position in the argument list and the forwarding order all stay the same, so positional callers and the delegated call behave exactly as before.

A parameter rename is source-breaking only for callers that use the named-argument form `selection1:`. Those probably need a search across the solution and an update. Binary compatibility is unaffected, because C# binds parameter names at compile time. Nothing here needs a new test. An existing call that passes the list should still return the same DataSet.